The test harness points the application at its private test server by writing the connection string with a helper call, which skips the program's own server settings dialog. So the path a real user takes to choose a server is never exercised. Tests should configure the server through that dialog, just as a user would.

Right now the static constructor of TestServer picks a free loopback port and strips the xml declaration from the config file so Mono can read it. It then calls SQLConnString.ChangeFileConnString(config, ServerName) to write the connection string, and only after that registers Stop on DomainUnload and ProcessExit. Because of that shortcut, ConfigConn and its btnOK_Click handler are never used by the tests, so a fault in how the dialog saves the server name would go unnoticed.

I'll open a ConfigConn inside a using block, set the comServerName combo box to ServerName through Ui.Get, and invoke btnOK_Click with Ui.Call. The OK handler probably checks or uses the connection, so the server has to be running first, and I start it empty beforehand with StartEmpty. Since a process is now started earlier, I register the Stop handlers first thing in the constructor. That way a failure in the dialog step still leaves the server shut down at unload or exit. Code that reads the connection string should probably go through SQLConnString.MyConnString() rather than Settings.Default, so that it sees what the dialog wrote; that still needs a look. Tests should then confirm that forms reach the test database using only the settings saved by the dialog.